In the store location lookup, selecting from the grid (double-click or row activation) with no row selected runs the scan handler, and its guard throws. The grid-select action should only be available while a row is selected, as the scan button already is, so users never hit that exception.

Right now `_gridSelectCommand` is built from `ScanSelectedStoreLocationCommand` with no can-execute predicate, while `_scanStoreLocationCommand` uses the same handler but is gated by `CanScanSelectedStoreLocation`. So the grid path skips the selection check and relies on the handler's own guard, which throws when nothing is selected. I could soften that guard into a silent return instead. But giving the grid command the same `CanScanSelectedStoreLocation` predicate keeps the two entry points consistent and lets bound controls show the disabled state. The sibling lookup view models (stock item, pick list, trolley, priority, missing items) get the same treatment for the same reason.

Adding a predicate is not enough by itself. A DelegateCommand only re-evaluates when told, so `OnSelectedResultChanged` has to call `RaiseCanExecuteChanged` on `_gridSelectCommand` as it already does for the scan command. Otherwise the grid command would keep a stale enabled state after the selection changes. A test should check that with no selection the grid command's CanExecute is false. It should also check that selecting a row makes it true and fires CanExecuteChanged.